After hiring a helper, the formation screen's dump lists the helper card's main element icon as a sprite named card_p3. The widget probably shows a loaded texture, not an atlas sprite. The dump should report what each widget really displays, so screen tests catch wrong or missing icons.

The hire test clicks Hire, checks that HelperID becomes 2001, and then expects the formation dump to show m_MainElementIcon as "[sprite card_p3]" between m_ImageButton and CardItem. I think card_p3 is probably a standalone texture drawn by a texture widget, so labelling it a sprite misstates how it is drawn. The gacha detail test in another file has the same need: it now expects m_Model as "[texture <CardPic>]". That suggests the dump should tell texture-backed widgets apart from sprite widgets. I would rather make the dump report the true kind of widget than loosen the test to match either label.

Here only the expected text changes, from sprite to texture. The neighbouring m_ImageButton and CardItem entries stay sprites, and the friend skill line stays the same. The test should pin down both the texture label and the card_p3 name. Other screens that show element icons probably need the same update, and those still need a look.